Each unit-property class, ForceProperty among them, declares its own file-level alias `Property = QUADATO.Harness.Core.Props.Property`. The alias is duplicated in every class and hides which `Property` type is meant. It also gets in the way of any other `Property` name in the API namespace. Drop the alias so that every reference to the core type is unambiguous, and keep behaviour unchanged.

ForceProperty currently resolves `Property` through a using-alias that points at `QUADATO.Harness.Core.Props.Property`. The same file also has `using QUADATO.Harness.Core.Props;`, so the alias only pins down which `Property` is meant. That suggests another `Property` is probably visible from `QUADATO.Harness.API.ApiProperties`, and the bare name would then be ambiguous or bind to the wrong type. That needs a look before I remove anything. The alias appears in Flow, Energy, Currency, Volume, Inertia, Density and Current as well, so I treat this as a sweep over all the unit-property classes, not a fix to one file.

I could keep the alias or spell out the full namespace. Instead I write `Core.Props.Property`, which resolves from inside `QUADATO.Harness.API`. That is short enough to read and leaves nothing ambiguous. It has to go in three places: the public string constructor, the internal ValueHolder constructor, and the internal constructor that takes `hpdProperty`.

UNIT_CLASS.FORCE, the `Clone()` calls and `isMultiLanguageString: true` all stay as they are, so behaviour is identical. The project building cleanly is the real check. An existing test that builds each constructor should still show the right unit class and that the inputs are cloned.